The AdvApi wrappers carry odd numbered suffixes, ConvertSidToStringSid2 and GetTokenInformation3. These hide which Win32 call each one wraps and make callers harder to read. They should take the plain Windows API names, and behavior should stay exactly the same.

Two helpers in AdvApi have names with unclear numeric suffixes. ConvertSidToStringSid2 turns a SID pointer into its string form and frees the Windows-allocated string with LocalFree in a finally block. GetTokenInformation3 first calls with a zero-length buffer to learn the size it needs, then hands the filled byte array to a callback. Nothing in their bodies needs to change. The only problem is the names, which suggest there are earlier versions that do not exist. I am renaming them to ConvertSidToStringSid and GetTokenInformation so they match the Win32 functions they wrap.

Because the old names go away, the compiler will flag every caller I miss. GetGroups has to switch to the new names. While I am in there, I am also giving its callback variables clearer names: gsb, p and groupSize become tokenGroups, offset and groupEntry. Other callers probably exist elsewhere and still need checking. I also need to check that the new names do not clash with any P/Invoke extern declarations of the same name in the class, since identical signatures would not compile. No new test is needed. The existing group enumeration should keep returning the same enabled-group SID strings.